The chart model's settings code, history-range table and aggregation switch refer to every string by a numbered name such as string_131 or string_118. Nobody can tell from reading the code which setting is being read, which aggregation a case branch handles, or which localized text a label uses. Reviews and fixes in this area are slow and easy to get wrong. I want those references to read as what they mean. Saved chart settings, localization lookups and the chart types offered for each aggregation must keep working exactly as they do now.

Today every literal the chart model needs lives in a partial-class file as a private const with a numbered name, and the main class uses only those numbers. AllowedRanges maps loc.key(string_101) through loc.key(string_100) to DateTimeRange values. The chart-type switch branches on string_118, string_119, string_120, string_122, string_123, string_81, string_82 and string_83. The Settings getter and setter build and read items keyed by string_130, string_131, string_133, string_136, string_137, string_147, string_148 and string_150. Labels come from loc._ calls that pass string_129 as the group. To learn that string_131 is "Aggregation" or that string_129 is "chart.settings", I have to jump to the other file each time. The numbering also ignores meaning: string_100 has the lowest number but sits last in the table.

I'm going to rename the constants in place instead of inlining the literals. Each setting name the getter builds also appears in the setter, and those two sides have to match, so one shared constant per key guards against typos. The switch also needs compile-time constants for its case labels. Since the constants stay const, the switch keeps compiling. I'm also not moving anything into a new class or enum. Only the names change: each identifier describes its role, like AggregationSettingName, RangeSettingName and TimeZoneSettingName for item keys, DataGroupText and CustomTickSizeText for labels, SettingsLocalizationGroup for the group, and the HistoryRange… and …AggregationName families for the rest.

The one thing that must not move is the values. Setting names are keys that probably end up in saved workspaces and templates. The history-range strings go through loc.key, and the label texts go through loc._ with a group, so changing any value would break restored settings or localization lookups. Every rename keeps its literal exactly. The range entries also stay in the same order, shortest first.

One constant needs a judgement call. string_123 is defined as VolumeHistoryAggregation.WorkType, yet the code casts the aggregation to HistoryAggregationTick when that name matches and reads TicksCount, and the nearby comment talks about a one-tick tick aggregation. I'll name it after that use, TickAggregationName, and keep its definition as it is. Why a Volume type supplies the tick name is unclear, and it is worth a separate look, but it is outside this rename. I'm also leaving string_127 alone for now, because its purpose is not obvious enough to name it confidently.

The rename has to be complete on both sides. That covers the declarations in the partial file, the AllowedRanges initializer, the isOne check in the history request, every case label, and every TryGetValue in the setter, including the from/to pair and the tick-size, sessions and time-zone keys. It also covers the two log messages in the catch blocks and the select-item texts for the application time zone and automatic sessions. If any other code in the project uses these private constants, it would have to be in the same partial class, so I'll search for leftover string_ references before finishing.

Since only names change, the compiler catches most mistakes. A test should still pin down the part the compiler can't check. Settings from the getter, fed back into the setter, should restore the aggregation, drawing type, range, custom tick size, ShowAllSessions and sessions container. The item names should still equal "Aggregation", "Range", "ChartDrawingType", "UseCustomTickSize" and "CustomTickSize". For each aggregation name, the list of chart drawing types should be the same as before.